When the USB device arrives, fails to connect, or is removed, the control class reports it through the EvtDeviceState event. If nothing has subscribed, that report is silently dropped. The device then looks disconnected or unchanged to the rest of the program with no sign of why. The application always listens for device state, so a missing subscriber is a wiring mistake. It should fail loudly where it happens, not hide. The tests that build controllers directly must still run.

Right now every device-state notification uses EvtDeviceState?.Invoke(this, e). That covers the removal branch, both DeviceArrived branches after ConnectDevice(true) or ConnectDevice(false), and the two catch blocks that report an ExcRoboControl as DeviceArrived with the error flag and message. With no handler attached, each of these does nothing. A forgotten subscription therefore shows up only as an odd state later, not as an error at the place it happens.

I want to raise the event directly with this.EvtDeviceState(this, e), so a missing subscriber throws at the exact call site. I prefer that to keeping the null-conditional and adding a log line, because a log entry is easy to miss. I'll put a comment at the first site stating that the call throws without a subscriber, so nobody restores the ?. as a cleanup. One case to keep in mind: the arrival calls sit inside try blocks whose catch handles only ExcRoboControl. A NullReferenceException from a missing handler is not caught there and propagates out of the USB handling code. That is what I want, but callers of this path probably need a look.

Tests that create ControlR2 or ControlRI directly and call ConnectDevice have no handler today, so they would start throwing. NewControl and the RoboInject test should attach an empty delegate, with a note that the real program always listens through MainForm. A test should pin down that a connect with a handler attached runs cleanly and that the handler receives a DeviceArrived event.